The UI tests are flaky under Mono. Sometimes a test fails or hangs because X events still reach the windows of forms that an earlier test already disposed. Sometimes a modal-dialog auto-answer timer fires twice and answers a later, unrelated dialog. Real exceptions raised inside a message loop should still fail the test, and each scheduled answer should handle exactly one dialog.

The TestApp base class has a helper that polls every 100 ms with a Windows Forms Timer. It looks for the first visible open form of type T, disposes the timer and calls the answer delegate. Disposing the timer does not remove a Tick that is already queued. That queued tick can run after answer returns, find a later visible dialog of the same type and answer it by mistake. I'll keep a local `answered` flag that the closure captures. Once it is set, any later tick does nothing. This is simpler than trying to drain the message queue.

Separately, Mono can deliver X events to the handles of forms that were disposed by a previous test. These surface as ObjectDisposedException on Application.ThreadException and break unrelated tests. I'll register a handler once, in a static constructor, so it is not stacked per test instance. It ignores ObjectDisposedException and rethrows everything else through ExceptionDispatchInfo so the original stack trace survives and the test still fails. A test should show that two consecutive dialogs of one type each get their own answer, not a double answer.